The Intel ratio code is full of casts that change nothing: literals cast to the type they are already assigned to, `(Int32)` on a loop index that is already `Int32`, and double `(UInt64)` wrappers. This noise makes the bit-packing and per-core ratio logic harder to read. It also hides the few casts that really matter, such as widening before a shift or narrowing a masked byte. Please remove the redundant casts across these ratio files so that only meaningful conversions stay. Behaviour, MSR values and application IDs must not change.

In this file the turbo-ratio paths assign `value = (UInt64)0x30` or `(UInt64)ratioValue` when building the power-level value. `TuningValueRange` is filled with `(UInt32)12`, `(UInt32)1`, `(UInt32)(80)` and `(UInt32)1`. The per-core read loop shifts `_buffer` by `((Int32)i * 8)` even though `i` is already declared `Int32`. The apply path reads `CurrentValue` through `(UInt64)` casts into variables that are already `UInt64`, wraps the masked per-core byte in two `(UInt64)` casts, and computes `ApplicationId` as `(int)(APPID_CPU_7C + (i - 7))`. None of these casts changes a value. They only make a reader ask whether a conversion is needed.

None of it is a bug, but it costs readers. In code that packs bytes into 64-bit MSR words, a reader has to decide for every cast whether it is load-bearing. When most are not, the ones that are, like widening before a shift, no longer stand out. The same pattern appears in the sibling ratio files and in the voltage code. I will clean them in the same pass so the style stays consistent.

The rule I follow is to remove a cast only when the compiler would insert the same conversion implicitly. Integer constants assigned to `UInt32` properties or `UInt64` locals qualify, because constant conversion covers them. `ratioValue` and `CurrentValue` can go into `UInt64` without a cast if their types widen implicitly, and I will confirm that when it compiles. The `ApplicationId` lines drop `(int)` only if the `APPID_CPU_*` constants are already `int`-compatible, which they probably are, since the sibling file assigns plain ints to `ApplicationId`. I will not touch narrowing casts: `(UInt32)(_buffer >> ... & 0xFF)` keeps its cast, and so does `(Int32)_data.ValueRanges[0].MaximumValue` in the comparison with `_ratio`.

The edge that needs care is shift width. In the packing loop I collapse `(UInt64)((UInt64)(x & 0xFF))` to a single `(UInt64)(x & 0xFF)` placed before `<< 8 * i`. I do not remove it entirely. If `CurrentValue` is narrower than 64 bits, the shift count would wrap modulo 32, and lanes at i ≥ 4 would land in the wrong byte. The line above it, `~((UInt64)0xFF) << i * 8`, already relies on the same ordering, as its comment says. I also leave `~(UInt64)(0xFF << 8)` as it is. Changing its grouping is a separate decision and outside a pure cleanup.

In the other files the same rule applies. Literal `(ulong)` and `(UInt64)` prefixes on hex constants go, as do `(Byte)1` for `Increment`, `(int)1` as an argument, and `(Int32)(0x1100)`. I keep conversions such as `(ulong)MpStepSize << 40`, where widening before the shift matters. One case needs a compile check: `turboRatioValue + FlexRatio` without the `(uint)` cast. If `FlexRatio` is a signed int variable, the sum may widen to `long` and stop assigning to `RatioMax`. So I will either confirm the types or keep that cast.

For tests, the goal is to pin down that nothing observable moves. Useful checks are: the default ratio of 0x30 when `ratioValue` is zero; value ranges of 12 to 80 with step and precision 1; per-core bytes unpacked from `_buffer` for each `i`; and the packed `ratioBuffer`, especially for core indexes 4 through 7. Those last indexes are where shift width would show a regression. `ApplicationId` should also be checked for the 7–8 and 9+ core-count branches.